The paged query for print record details builds its WHERE clause in a variable called `sbParam`, and runs its count statement from a variable called `query`. Neither name matches what it holds: one is the filter clause, the other is the count SQL. That makes the method hard to read and easy to misuse. Rename them so each name says what it holds. SQL text, parameters and results must stay exactly as they are.

Right now the method starts a `SELECT * FROM {tableName}` builder and a second builder, `sbParam`, that starts with `WHERE BventId = @bventId`. When keywords are given and certificate attendee ids exist, it appends an `AttendeeId IN @certificateAttendeeIds` condition. The same builder is then appended to the main select before the ORDER BY and LIMIT, and it is also put into the `SELECT COUNT(1)` string, which sits in a local called `query`. So `sbParam` holds no parameters at all. It is the shared WHERE fragment both statements depend on. `query` is vague when there are really two statements. I'll rename them to `sbWhere` and `countSql`.

This is a pure rename. I considered moving the count and page queries into a helper, but that goes beyond the goal and would change more code than needed. I need every use of the old names inside the method to change together: the declaration, the Append in the attendee branch, the append into `sbSql`, the count string and the `ExecuteScalarAsync` call. I haven't checked the else branch after the attendee check closely. If it uses the old name, it must be updated too, or the build breaks. A test only needs to confirm that the count and the page results for a given bventId, with and without keywords, match what they were before.